The IL2CPP wrapper classes under ST.UI.Components, such as CombatUIScreenCameraAdder, and the BackButton class write the empty pointer as a cast of the literal zero, (IntPtr)0. They also write null with a redundant cast to the target type, for example (Camera)null. This is noisy and hard to scan. It also differs from ordinary C# style. I want these files to read cleanly and consistently, with the empty pointer written as IntPtr.Zero and no pointless casts on null. Behaviour must not change.

Each wrapper method does the same steps. It checks that the wrapper has a native object, sets an exception slot `exc` to a zero pointer, calls il2cpp_runtime_invoke with `ref exc`, and then calls Il2CppException.RaiseExceptionIfNecessary on it. The static property getters read a field into `value`. They compare it against a zero pointer and return null in that case; otherwise they build a new wrapper. The zero pointer is written everywhere as the cast (IntPtr)0. The null results carry an explicit cast, such as (Camera)null, (BackButton.__c)null and the Il2CppSystem.Action<InputAction.CallbackContext> one. The casts work, but they clutter the code and hide the intent.

IntPtr.Zero means the same thing as (IntPtr)0, so the exception slot still starts empty and the null checks still compare against the same value. The null casts can go because `result` is already declared with the target type. Plain null assigns cleanly and leaves no ambiguity. I am not touching the control flow, the invoke arguments, the CachedScanResults attributes or the comments. The change applies in the same form to CombatUIScreenCameraAdder, AutoMenuTransition and BackButton, including its nested __c class and that class's _Start_b__1_0 method. Other wrappers in the project probably use the same pattern and need a look so the style stays uniform.

Since nothing about behaviour changes, the main check is that everything still compiles and does the same thing. A test could confirm that a getter returns null when the native field is zero and a wrapper otherwise. It could also confirm that a native exception written into `exc` is still raised as a managed exception.